The LED buffers and the belly write loop hardcode 150 bytes and a zero start offset instead of following the strip layout definition. If the layout changes, the buffer sizes and belly mapping silently drift out of sync. They should come from the layout itself.

Right now `remoteleds` and `emptyleds` are both allocated with a literal 150. The doc comment gives the byte layout as belly 0–11, left 12–59, top 60–89, right 90–137 and belly again 138–149, which is 50 LEDs at three bytes each. The first belly loop also starts at a literal 0 and steps by 3 up to `bellySize`, writing each LED's bytes in reverse order from `belly`. The numbers are right today, but they repeat what the layout constants already describe. I'll size both arrays with `end` and start the belly loop at `belly1Start`, so the layout is the one place that defines these values. I still need to check that `end` is 150 and `belly1Start` is 0, so that behaviour stays the same.

One edge case: the loop's upper bound is still `bellySize`. That only covers the whole belly while `belly1Start` is 0, so I should keep it in mind. A test should check that both buffers have length `end` and that the belly bytes land at indices 0–11 in the same order as before.